The line that stores the detected conflict count on the session, after conflict resolution, uses a conditional that returns the same value on both branches. It reads as if it handles a special case, but it does not. The code should say plainly what it does, with no change in behaviour.

Right now `session.ConflictsDetectedCount` gets `conflictsDetected != 0 ? conflictsDetected : 0`. When the value is non-zero it is used as is. When it is zero the result is also zero. So the expression always equals `conflictsDetected`. If the variable turns out to be nullable, null is not equal to 0, so null passes through unchanged anyway. The conditional does nothing but suggest there is a special case. I will assign `conflictsDetected` directly. Nothing else in the stage flow needs to change: `CurrentStage`, the save, and the progress notification stay as they are.

The comment above the assignment says a null count is stored as 0. The expression never did that, so the comment probably needs a look or a rewrite rather than being left misleading. A test should confirm that after this stage the session's count equals the conflicts detected, including when that count is zero.